The public method on MainLine that shows the settings window is misspelled "OpenSettngs". Callers across the app have to use the typo, and it is easy to miss in search or autocomplete. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

MainLine exposes OpenSettngs(string page), which dispatches onto the UI thread to show the settings window on a given page; null means the first page. The name is simply a typo. Inside MainLine, the check for Account.Default.UserId == 0 calls it with "Account" before raising a notification. Outside MainLine it is called from the auth flow after TrySaveUserCreds, from the screenshot upload guard, from two account menu commands, and from the tray view model with null. A plain rename is the right fix. Keeping an obsolete alias would only preserve the typo, since every caller is in the same codebase.

Every call site has to move at once or the build breaks, so I will also search XAML bindings and any reflection or string-based references. Other names have the same kind of typo, such as RecievingEditorObservable, and they are worth fixing in the same pass. There is no behavior to test beyond a clean build. The page argument still passes through unchanged.